The stroke recogniser that turns a finger path into "circle", "RCircle" or "diamond" is unreliable. Hand-drawn diamonds with softened corners are too often not recognised at all. How large a stroke counts as depends on the angle it is drawn at, so the same shape can pass or fail depending on its tilt. Recognition should depend on the shape only, not on its angle or exactly where its corners land among the sampled points. Circles must keep counting toward the butter and egg stirring steps just as they do now.

Classify first takes the stroke's size as the larger side of its axis-aligned bounding box and rejects anything under MinSize. It resamples the path to N points and cuts it where the second half comes nearest the start. It then closes the loop, resamples again, and measures the centre, the signed area and the spread of distances to the centre. Corners at point i compare the chord from i−K to i with the chord from i to i+K. A turn sharper than CornerCos (0.64, about 50 degrees) marks the point sharp. Four corners with enough area make a diamond. Two or fewer corners with a small spread make a circle, and the sign of the area sets the direction.

The size problem is the bounding box. An axis-aligned square and the same square turned 45 degrees give different sizes, so the MinFill test against size squared moves as the drawing rotates. I want a measure that ignores the tilt. The greatest distance of any point from the stroke's first point gives that. For a circle it is still the diameter. For a square it is the diagonal whichever way the square is held. A diamond of diagonal d then encloses d²/2, far above MinFill times d², so the fill test stays easy to pass. It also lets me drop the separate raw.Count < 2 guard. An empty or one-point stroke has a reach of zero and falls out at MinSize.

The corner measure centred on i sees a full turn only when the corner sits exactly on a sample. When the corner falls between two samples, each side sees a split turn. With hand-rounded corners that can stay under 50 degrees. I will compare the K steps up to i with the K steps after i+1, so the window is centred on the gap between two points. A corner lying in that gap is then measured whole. That widens the window by one step, which raises what a clean circle turns. Over 63 steps a circle turns roughly 5.7 degrees per step, so the new measure sees about 23 degrees. That lets me lower the threshold to 40 degrees (cosine 0.766), still well clear of a circle yet catching softer diamond corners. Tuning the threshold alone, without moving the window, would eat into that margin.

For open paths the valid range changes with the window. The far chord now reaches i+K+1, so i runs from K up to m−K−1 exclusive. A loop keeps wrapping with modulo m, so a corner at the seam still counts once. I will replace the skip-inside-the-loop test with loop bounds.

Along the way I will tidy without changing results. The centre is summed before the area and distance loop, and the area moves into that loop. The spread is compared as the standard deviation against MaxSpread times the mean rather than divided by the mean. This is still false when the mean is zero, as the NaN comparison was before. The circle counter becomes one "round" flag guarding both increments, with the same effect for processOne and processtwo. The constants shrink to one commented block.

Tests should pin the intended behaviour. The scripted "circle 360 300 40" stroke must still register as a circle and keep counting through the stirring steps. A diamond drawn at several rotations, and with corners landing between samples, should classify as "diamond". A scribble or a tiny tap should classify as nothing. Reversing a circle's direction should give "RCircle".